When the DL static scheduler is configured for a cell, the SCPI command sends the transport block size in the StartRB field instead of the actual starting resource block. As a result the scheduler gets a wrong or out-of-range start RB. The command needs to carry the configured start RB so allocations land where the user asked.

In the block that builds the ConfigureStaticScheduler command, strTBSize, strTB2Size and strNumRB each come from their matching property on trafficTypeTBSet. strStartRB is the exception: it is set from trafficTypeTBSet.TBSize, so the StartRB field repeats the TB size. The example comment beside the string even shows StartRB 1000, the same as TBSizeCW1, which is how the copy-paste slip got documented as if it were intended. The fix is to read strStartRB from trafficTypeTBSet.StartRB, matching the pattern of its neighbours. I'm assuming that property exists on the TB set type. That needs confirming, because the code as it stands doesn't reference it.

I'll also correct the comment's example to use start RB 0, so the documented command string matches the real behaviour. Nothing else in how the string is built changes. A test should set different values for TBSize and StartRB and check that the StartRB field of the generated SCPI string holds the start RB and not the TB size.